Queued gesture events run no matter which route is active. When a target object has claimed the gesture, global handlers still fire, and when the global route has it, object handlers fire too. Each event should run only under its own route, and every event should run when nothing is active.

In ExecuteEvents the loop first checks for ActiveType Target with a non-global item and, probably, for Common with a global item. Those branches end in continue. Every other item falls through to an unconditional item.Excute(). So under Target a global event still reaches that final call, and under Common a targeted event does too. The result is that both kinds run whatever the route is. The old comment even says every queued event always runs once. The cause is that fall-through call being a catch-all rather than the case for when no route is active.

I'll guard the final Excute with ActiveType == SRGestureAcitveType.None and rewrite the comment so it states the real rule. I'm leaving the existing branches alone, which keeps the change small. I still need to check that those branches really call Excute themselves. The queue still empties afterwards, so skipped events are dropped rather than carried over to the next frame. The test should queue one global and one targeted event under Target, then again under Common. It should assert that the log holds exactly "target ran" then "global ran", and it should reset ActiveType to None at the end.